The registry helper methods open registry keys but never close them, so handles leak on every read. The name lookup matches case-insensitively but then reads the value using the caller's spelling. GetRegistryValueNew also throws when the key path is missing. Reads should release their keys, and a missing key should yield null.

In the first lookup method, once myKey is non-null I loop over GetValueNames and compare each trimmed, lower-cased name to the trimmed, lower-cased requested name. On a match I call GetValue(name) with the caller's string instead of the matched valueName. If the caller passes extra whitespace, GetValue finds nothing and ToString throws a null reference. The key is also never disposed, on either the match path or the empty-string path. GetRegistryValueNew has the same leak, and it calls GetValue on whatever GetRegistryKey returns, so a null key throws.

I'll wrap myKey in a using block that covers both returns, and I'll read the value by the matched valueName. For GetRegistryValueNew I'll put the key in a using block and return null when the key is null. A using on a null reference is fine in C#. I'm not changing how keys are opened. Tests should cover a lookup where the name has different case and surrounding spaces, and a missing key path returning null.